Several files in the web controls and web search code still carry `using` directives for TELVINIA namespaces they never reference, such as Data, Security, Culture and Xml. This clutters the headers and makes the real dependencies of these files hard to see. Please drop the unused imports without changing behavior.

This file in TELVINIA.Web.Controls imports a long list of namespaces: TELVINIA.Data and its Autonumbers, ExceptionHandling and Logging children, TELVINIA.Security, TELVINIA.Culture, TELVINIA.Web.Controls.Extenders, TELVINIA.Web.Utils, TELVINIA.Xml, TELVINIA.Bl, and a `Language` alias pointing at TELVINIA.Data.Language. I believe nothing in the file uses them, so they only suggest couplings that don't exist. I'm keeping the System.* imports and the TELVINIA.Utils, Utils.IO and Utils.Reflection ones. The search file in TELVINIA.Web.Search gets the same treatment for TELVINIA.Data.Metadata and TELVINIA.Data.Search.

The risk is that some type still resolves through one of these namespaces, perhaps an extension method or an unqualified name. Dropping the `Language` alias could also make an unqualified `Language` ambiguous or send it to a different type. So I'll grep each file for these names before deleting anything. A clean build is the real check, and the existing tests should pass unchanged because there's no behavior to pin down.